The game-scene builder works, but one step depends on another without saying so. The grid step half-fills the game manager's spawner list and the grid's bonus prefabs. The blockers step then reads them back out and overwrites the list. The two rescue items are also picked out of a tuple array by position, so reordering that array breaks them without any error. Enum listings are built three different ways across the scene files. I want the builders to pass what they need to each other directly. The built scene must stay the same.

Today `Game()` calls `GameGrid` and `GameBlockers` one after the other, and they talk to each other through the game manager. `GameGrid` creates the first `LettersSpawner`, fills its `typePrefabs` with the six bonus letter types (DOUBLE through CROSS, each with an `Effect` object), and sets `game.letterSpawners = new[] { grid }`. `GameBlockers` then reads `game.letterSpawners[0]` to recover that grid. It takes `first.typePrefabs` as the start of its combined type table and replaces `game.letterSpawners` with a three-element array. The one-element array only exists so the next builder can find the grid, and the bonus table is parked on the grid for the same reason. If the call order changed, or someone stopped setting the list in `GameGrid`, `GameBlockers` would index an empty or stale list.

The fix I want is plain data flow. `GameGrid` returns the spawner it builds, and `Game()` passes it to `GameBlockers` as `first`. The bonus table is the first part of the combined `types` table, so it belongs next to the blocker, golden and rescue objects. I'll build it inside `GameBlockers` and drop both the `typePrefabs` assignment and the temporary `letterSpawners` assignment from `GameGrid`. The comments on both methods should move the bonus objects from the grid description to the level-types description. One alternative is to keep `GameGrid` writing to the manager and just assert on it, but that keeps the hidden ordering. A class field would work too, but it would be one more piece of shared state in a static partial class.

The rescue loop picks its items with `objects[9].Item2` and `objects[10].Item2`. Those numbers only hold while RESCUE1 and RESCUE2 stay in the last two slots. I'll create both effects into named locals first and use those locals in the tuple array and in the loop. That way the `SpriteRenderer` and `TravelParticle` additions follow the objects themselves, not their positions.

The enum listings vary: a static `levelTypes` array here, an inline `Enum.GetValues` cast for `LetterType` in the goal effects, and a `Cast<>()` chain in the map scene. I'll route them all through one shared generic helper so every builder lists enum values the same way. The static field and the map file's `using System` then go away. The helper must return an array, because it feeds `Array.ConvertAll`.

The main risk is the first spawner's `typePrefabs`. It is no longer set in `GameGrid`, so the loop in `GameBlockers` that fills the three spawners must assign the combined `types` to index 0 as well as the stacked ones. I believe it does, but I need to check that code before relying on it. Creation order also shifts. The bonus effects are now built after `GameHud` rather than before, and the rescue effects are built before COCONUT rather than last. If anything depends on sibling order or object names under the root, that needs a look, though I expect nothing does. The order of entries in `types` itself stays the same: bonuses first, then the objects in the same sequence.

A test should build the game scene and check the following:
- Each spawner's `typePrefabs` lists the six bonus types followed by the object types, in the current order.
- The RESCUE1 and RESCUE2 objects carry a `SpriteRenderer` and a `TravelParticle`.
- `game.letterSpawners` has three entries, with the grid first.
- The goal panel, the goal-accomplished icons and the goal effect configurations each have one entry per enum value.